The fax indexer is hard to read because its variable names don't match what they hold. The loop variable over the faxes returned by FaxOps.GetFaxesForIndex is called acdForSearchItem. The parameter of GetComments is called emailIndexItem even though its type is FaxIndexItem. Anyone reading or changing this code has to work out what these names mean, and the email name in the fax path is misleading. Please give these variables names that say they hold a fax index item. The indexing behaviour, the fields written and the comment lookup must all stay exactly as they are.

The fax indexing loop runs over FaxOps.GetFaxesForIndex(access, indexUpdate). For each item it fetches the permission for ItemType.Fax and the item's Id. If the permission is not null or empty, it collects relations, comments and content. It then adds Id, Direction, Subject, From, To, Pages and Date fields to an IndexInfo. When the permission is empty, it calls UpdateIndexFields with the Id so the fax is marked handled. All of this goes through a loop variable called acdForSearchItem. What "acd" means is unclear. It reads like a leftover generic name and says nothing about the value being a fax. GetComments makes it worse: it takes a FaxIndexItem but names the parameter emailIndexItem. That suggests either a shared helper or a wrong type, and neither is true here.

The need is naming only. I'll rename the loop variable to faxIndexItem and the GetComments parameter to faxIndexItem as well. Then the same concept has one name across the loop and the helper, and that name matches the type FaxIndexItem. The email and bulk-email indexers are being cleaned up in the same sweep, with their own loop variables losing the acdForSearchItem name. So the fax file should end up consistent with them rather than keeping the odd one out.

I considered a few alternatives. A short name like fax would be shorter, but faxIndexItem matches the parameter type and what GetComments already expects, so the two read alike. I could also change GetComments to take only the depot id and path instead of the whole item. That would alter a method signature and go beyond a rename, so I'll leave the signature as it is apart from the parameter name. The existing comments in the method stay untouched. That includes the note that GetContent reads the comment file a second time because it calls GetComments itself, and the note about trimming the leading backslash before Path.Combine. Both still describe the behaviour accurately.

Every use has to move together. In the loop that means the permission lookup, GetRelations, GetComments, GetContent, each field constructor, and the UpdateIndexFields call in the empty-permission branch. In GetComments it means the CommentDepotId read and the CommentPath used in Path.Combine. Missing one would fail to compile rather than misbehave silently, so the compiler catches any stragglers. There is a naming hazard, though. The class probably has other members or locals whose names could clash with faxIndexItem inside these scopes. I'll check quickly that nothing named faxIndexItem already exists in the enclosing method or class, so the rename cannot accidentally shadow or capture another symbol.

Edge cases are the same as before, since no logic moves. An empty or null permission still skips indexing and still marks the item via UpdateIndexFields. A Guid.Empty CommentDepotId still returns no comment. A rooted CommentPath still has its leading backslashes trimmed before combining. A missing file still yields no text.

For tests, a rename needs no new behaviour pinned down. The useful check is that existing fax indexing tests, if any, still pass unchanged. If there are none, a small test could assert two things. First, a fax with a non-empty permission produces an IndexInfo whose Id, Direction, Subject, From, To, Pages and Date fields carry the item's values. Second, an empty permission produces no entry but still triggers the update. A GetComments case with an empty depot id returning null would cover the helper.